When the database cannot be reached, the engine should not quietly return results that look normal. Validation should still report the principal diagnosis as unknown (X-0-11-X), and both calculateTariff overloads should let the MySql error reach the caller instead of returning a tariff. Validation also needs to reject a non-numeric age-in-days value with X-0-06-X, as it already does for age in years. The tests should pin all of this down, so that a failed lookup can never pass for a real answer.

The validation tests already cover an unknown diagnosis and a non-numeric age in years (aaiy "x" gives X-0-06-X), but they never try the same for age in days. The tariff tests only run against a working database. Elsewhere in the project, errors are being moved out of empty catch blocks: the rule grouper now rethrows lookups that fail, and the grouper reports errors through CloseError instead of "X-00-0-X". Nothing in this test file yet shows how validation or tariff calculation behave when the connection fails. I expect some tariff path probably swallows the exception and returns a number, which is the behaviour I want to rule out.

To simulate an outage, I run an action with XENGINE_DB set to a connection string for a server that cannot be reached (port 1 on localhost), then restore the old setting afterwards. The engine may show message boxes when a connection fails, so a timer closes any open forms to keep the test from hanging. I prefer this to mocking, because the code reads its connection string from the environment, so the real failure path runs unchanged.

A test should check that validation still returns X-0-11-X when it cannot reach the database, because the principal diagnosis cannot be confirmed. It should check that both calculateTariff overloads, the fourteen-argument one and the six-argument one, throw MySqlException rather than returning a value. The existing inputs (T-4-20-I and T-4-21-I with LOS 30) keep the argument shapes realistic. It should also check that aaid "x" gives X-0-06-X. If any of these fail, the production code still needs to be fixed.